Disposing the app-events provider, or letting the collector reclaim it, leaves every subscribed event sink advised and the connection point unreleased. The component keeps calling into dead handlers and leaks references. Dispose and collection should both tear down every connection the provider made.

Dispose on `_IAtouchAppEvents_EventProvider` invokes `Finalize` through reflection and then calls SuppressFinalize, as its comment says. The provider declares no finalizer of its own, so that call probably lands on object's empty one. Nothing unadvises the cookies kept in `m_aEventSinkHelpers`, and nothing releases `m_ConnectionPoint`. I want the cleanup in a finalizer rather than inside Dispose, because Dispose already routes through Finalize and the collector calls it too. That gives one place that serves both paths, and Dispose can stay as it is. The arch and plain event providers have the same gap and need the same finalizer.

The finalizer locks on `this`, as the subscribe paths probably do. It does nothing when `m_ConnectionPoint` is null, which is the case when nothing was ever subscribed. It unadvises each helper's `m_dwCookie` and then releases the connection point. Every exception is swallowed, because none may escape a finalizer and the COM object may already be gone. A test should use a recording connection point. It should check that the connection point is looked up with the event interface's GUID, subscribe twice, dispose, and expect cookies 1 and 2 to be unadvised in that order, for each provider.